The PIN-change screen has an eye button next to the new-PIN box. Pressing it is meant to show the typed PIN in plain text, and releasing it is meant to mask the PIN again. No test covers this today. It needs to be pinned down so the button keeps revealing the PIN only while it is held and never leaves it showing afterward.

The behaviour depends on the eye control's mouse-down and mouse-up events. On press, the tbNoviPin text box should clear its PasswordChar to '\0'. On release, it should set it back to '*'. I want a test that drives this through the real form and not by calling a handler directly. The test waits for state "09", opens the change-PIN panel through btnPromeniPIN_Click, finds btnShowNoviPin, and raises the Control's protected OnMouseDown and OnMouseUp by reflection on the UI thread with a left-button MouseEventArgs. Going through OnMouseDown means whatever is wired to MouseDown runs. That probably matches how the form hooks the button, though I should check the wiring.

The test should assert both ends: '\0' while the button is held and '*' after release. A version that only toggles on click would fail the first assertion, and only the second catches one that never masks again. This also relies on the App harness tearing down cleanly. Its Dispose now waits for the worker to finish before closing the form, and the made cards get fixed PINs, so that part looks settled.